When a device is connected by host instead of being found through discovery, its AMT revision fields stay at zero. Code that depends on the revision, such as reading which interfaces are enabled in the security settings snapshot, then treats the device as having no known revision. A connected device should report the same major and minor revision that discovery would find.

While connecting, the code reads the core version string, splits it on dots, and turns the first two parts into CoreVersion as a float. AmtRev and AmtRevMin are only set elsewhere, probably by discovery, so after a direct connect they stay 0. The security settings test currently sets AmtRev to 6 by hand to get past this, and that workaround should go. I can recover both numbers from the same split parts: parse parts[0] into AmtRev and, when a second part exists, parse parts[1] into AmtRevMin. I don't want to work backwards from the float, which loses the exact minor number.

I fill them in only when AmtRev is still 0, so a value already set by discovery is kept. TryParse leaves zero when a part is not numeric, with no exception raised mid-connect. Tests should confirm that a 6.2 device gets AmtRev 6 and the settings snapshot still reads CoreVersionDec 6.2 and the enabled interfaces, without setting AmtRev first.